Several small faults in the multimeter form need fixing. Settings saved on exit land in whatever folder a file dialog last chose, not where they were read at startup. The serial receive path can mis-size its read when bytes keep arriving. Saving a calibration file fails silently. If applying loaded settings throws, setting-value edits stop converting. Pressing 切断 while measuring closes the port but leaves measurement running. Settings should return to the startup folder, reads should be exact, save failures reported, the input conversion restored, and disconnecting should also stop measuring.

On close, the form builds the settings path from Environment.CurrentDirectory. The file dialogs on Windows move the current directory to the chosen folder, so dmm_init_setting.xml gets written elsewhere and next start reads the old one. I will capture the directory once, in a field initializer when the form is built, and use that on close. That is simpler than restoring the directory after every dialog. The test should point CurrentDirectory at a different folder just before closing the form, and check that the file still appears in the original one.

In the receive handler, the buffer is sized from BytesToRead, but Read is then passed BytesToRead a second time. If more bytes arrived in between, the count can exceed the buffer. The loop also walks the whole buffer even though Read may return fewer bytes. I will pass the buffer length and loop only over the count Read returns. When saving calibration, the return of my_Correction_File_Save is ignored. Since a nonzero result probably means failure, I will show a 校正式保存エラー message box. In the settings-apply routine, setting_val_input_disabled is cleared only at the end of the try, so any exception leaves the conversion events turned off. Moving the reset into a finally block clears it on every path.

For 切断, the close handler shuts the port and sets the buttons but leaves measure_start_flag set. I will call btn_measure_stop_Click right after closing. The existing button assignments that follow still run after it, so start remains disabled even if the stop handler probably enables it. The test should start measuring and then disconnect. It should then assert that measure_start_flag is false, that cmbbx_graph_item is enabled again, that open is enabled, and that both start and stop are disabled.